The parameterless "first page" readers, such as ProbateRelatives(), each hard-code page 1 and a page size of 25 when they call the entity's ALL query. The same two numbers are repeated across many entity files. Changing the default page or page size means editing every one of them, and any one could drift. The default first page should be defined once and followed by all of these readers.

ProbateRelatives() calls ProbateRelatives.ALL("", 1, 25), passes the SQL to V, and maps the reader through DTO.ProbateRelatives. Its siblings for TaxAuditTeamAgent, MdaOfficer, EmployeeSkills, DateRequestq, Software, SchoolFeesMain, Wedding, Poll and others repeat the same literal 1 and 25. I want two shared values on Utils, PageNumberDefault and PageSizeDefault. They should hold 1 and 25 so current behaviour stays the same, and every parameterless first-page reader should pass them to ALL. I prefer named values on Utils over adding default parameters to each ALL. The paged overloads like MdaOfficer(WhereClause, Page, PageSize) already take explicit values, and Utils is the helper every CRUD file already reaches, either directly or as MyCode.Utils.

This file calls V unqualified, so it probably already imports Utils statically or lives in its scope. Still, I need to confirm that Utils.PageNumberDefault resolves here, and in DateRequestq's file, which has to use MyCode.Utils. The id-based and date-range readers don't change. A test should pin down that the parameterless reader returns the same SQL and rows as before, meaning page 1 with 25 rows, and that it follows the shared values if they change.